When no departments exist yet, sending a department update fails: working out the new department ID throws instead of producing one. The first department should get ID 1, so that syncing into an empty department list works rather than crashing.

The new department ID is computed from _prParser.IntellectDepartments by converting each key with Convert.ToInt32, taking Max, and adding one. With an empty collection, LINQ's Max over a non-nullable int sequence throws InvalidOperationException, so the very first department can never be created. The fix is to put DefaultIfEmpty(0) in front of Max. An empty sequence then yields 0 and the ID becomes 1, while a non-empty collection gives the same result as before. I prefer this to a separate Any() check because it keeps the single expression, and to casting to int? because that makes the default implicit.

Keys that are not numbers still throw in Convert.ToInt32. That is a separate behaviour, and I am only changing the empty case, so the comment above this code needs updating to say an empty collection gives 1. A test should check that an empty department set produces objid 1, and that existing keys such as 3 and 7 produce 8.